The sensor layer now has a different shape. Statuses are Normal, Questionable and Alarm. Configurations and device functions are split into global and per-mode sets. The sensor no longer handles logging itself. Graphs should receive every batch of readings, not only a signal when the reading list changes.

The sensor model has to follow all of this. Logs need a header line, and the context needs to know which sensors are logging. A dummy sensor must edit the session it was built from. A freshly created sensor should have its readings, configurations, actions and modes filled in before the first readings arrive.

Today `ReadingsAvailable` takes no arguments and reads `readingResults` from elsewhere. It pairs results with their reading models and only touches the graphs when `HandleResults` reports a changed reading list. Even then it only calls `InvalidateGraphData`. The update handler now passes each batch in and calls `ReadingsAvailable` right after `LogResults`.

I want two separate signals. The first is a list-changed notification that reaches every graph and the reading table, carrying `readingsModel` and `readingsDataModel`. The second is a per-batch `ReadingDataUpdated(readingResults)` on every graph. I put the list notification in a shared `ReadingsListUpdated` and send it before the values, so a graph already knows every reading a batch can hold when the values land.

`InvalidateDeviceUnsafe` is the part that breaks hardest. It wraps the reload in `sensor.EvaluateCurrentMode` and skips it if the mode moved. It also assumes `SensorActions` is index-aligned with `sensor.Functions` and polls `IntegratedDeviceFunction.GetValue`. It fills mode lock info and `SetModeCommand` from `sensor.ModeInfo`. None of that fits a sensor that exposes `GlobalConfigs`, `GlobalDeviceFunctions` and a current mode with its own `Configs` and `DeviceFunctions`.

Rather than rebuilding everything, I walk the global items and then the mode's items by slot index. I reuse a slot that already holds the same object, and drop surplus slots from both the model list and the exposed list, so the two stay aligned. Modes do not change for a sensor, so I build that list once when it is empty and afterwards only refresh each entry's selection. The reload also calls `ReadingsListUpdated`, so a mode switch reaches the graphs and the table.

Logging moves into this class. Start no longer asks the sensor to start logging. It records the start time, marks `IsLogging`, and registers the sensor with the context. It then opens the log through `OpenSensorLog` and writes a header line built from the sensor and start time. Each batch becomes one entry line written straight to the stream. The existing rule still holds that a null `logStream` means the batch is skipped, so a batch arriving between `IsLogging` and the stream opening is dropped. Stop now clears `IsLogging` and unregisters the sensor even when no stream was open.

The status conversion maps Normal, Questionable and Alarm to Normal, Warning and Critical, and falls back to Critical for anything unrecognised. `worstStatus` now starts at Normal, so an empty result set still reports Normal. The logging-options dialog uses the mode's `LoggingOptions` property and `UpdateLoggingOptions`, with the shared Ok and Cancel strings.

`ReloadSession` reloads `SessionData` first, because the session model may have been changed from outside. It checks the saved mode against `sensor.Modes`, loads global configs from `GlobalConfigs`, and no longer pushes UI logging settings into the model. `Create` takes the session from a `DummySensor` when given one. It runs `InvalidateDevice` before launching the update handler, so the lists exist before the first batch.

A test should pin down several things:
- Graphs get `ReadingDataUpdated` on every batch, and the list notification comes first when the reading set changes.
- A mode switch shrinks or grows configurations and actions correctly, with both lists kept aligned.
- Each status maps as described, including the Critical fallback.
- A started log begins with exactly one header line, and stopping clears `IsLogging` and unregisters the sensor.